The touch handler behind consumable and skill buttons only pushes events through callbacks: press, drag position, release and hold. Code that wants to aim with a button, such as steering a throw or a skill while the finger is down, has no way to ask the handler where the drag stands relative to the press point, how far it is pulled, or how far it moved since the last frame. The handler should expose this drag state so that aiming code can poll it every frame.

Right now the handler keeps pressPosition, pressTime and the pressed and holdSent flags. OnDrag forwards eventData.position to the drag callback, and it drops the press once the drag goes beyond maxDistance. Nothing stores the latest drag point or the motion between frames, so a caller that polls cannot tell which way the finger points. I want to keep the callbacks exactly as they are and add read-only state: Pressed, a normalized Direction from the press point, a Magnitude that reaches 1 at maxDistance, and a DirectionDelta that gives the movement during the last frame.

To do this I store dragPosition, setting it to the press point in OnPointerDown and to the new position in each accepted OnDrag. Direction and Magnitude are computed from that and return zero when nothing is pressed, so callers need no separate check. Magnitude is clamped with Clamp01, though a drag past maxDistance drops the press anyway. For the per-frame delta, several drag events can arrive within one frame, and none may arrive at all. So I add up eventData.delta into frameDelta and, at the start of Update, move the total into DirectionDelta and clear it. That makes DirectionDelta hold one whole frame of motion. Taking only the last event's delta would lose motion, and clearing it in OnDrag would leave a stale value after the finger stops. A new press resets frameDelta. A press rejected by the callback never reaches the part of OnDrag that updates this state.

Tests should check that Direction and Magnitude are zero when idle, that they point toward the drag with Magnitude scaled by maxDistance, that DirectionDelta adds up several drags within one frame and returns to zero on the next frame, and that the existing callback order stays the same.